Replaying a level for fewer stars than its best can overwrite the saved rating. After earning three stars on level 5, replaying it for one star makes the level map show one. A level should keep its best star count across replays.

When a level is passed, ClassTools.PassLevel compares the new star count with GameData.lList[levelnum - 1].Star_Level. It probably keeps the stored value when that value is higher, then writes the result through UpdateLevel. The database gets the new value, but the in-memory entry does not. So after a first pass for three stars, a second pass in the same session still compares against the old Star_Level and writes one star over the three. The fix is to write the chosen star back into lList before calling UpdateLevel, so memory and the database agree. I prefer this to reloading the whole list from the database after each pass, which costs more and depends on the connection handling. The places that should close the connection are probably worth checking alongside.

The level-map test should pin this down. It passes level 5 for three stars, then again for one star in the same session, and only then rebuilds lList with InitLevelData. The map must still show three stars for level 5, while level 3 keeps its two.